Search mode in the document view model gets stuck. Setting IsContextSearch never actually stores the value, and clearing the search text does not end a context search. A failed refresh leaves its cancel source and busy flag dangling. The "all inbox" folder created on first use is never saved. Search state, refresh cleanup and folder persistence should all behave correctly.

The IsContextSearch setter recomputes IsSearch but never assigns _isContextSearch, so the getter keeps returning the old value. I need to store the field first. Once that works, a context search would stay active forever, so the SearchText setter should reset _isContextSearch when the text becomes null or empty. I am writing the field directly there rather than calling the property, because the setter already recomputes IsSearch on the next line. In the refresh method only OperationCanceledException is caught. Any other exception skips the disposal of _refreshDocsCancelSource and _refreshingFlag, and the view probably stays "refreshing". I will add a general catch that clears both, but only when ct is not cancelled, because a cancelled run may already have been replaced by a newer one whose state must not be wiped.

Where the Inbox folder is created on the fly, the new object is never handed to _realm.Add, so GetTasks and Clear run on an unmanaged object and nothing is saved. I will assign the result of Add back to dbFolder. That call probably needs an open write transaction, which I still need to check. Tests should cover three things: IsContextSearch round-trips its value; clearing SearchText resets IsContextSearch and IsSearch; and after a refresh throws, the flag is null.